Three bugs in the indicator widget code give wrong or broken results. A SetColor script line without a closing ");" after the argument list throws instead of being skipped. Cached values are looked up under the formula name rather than the parameter name, so separate parameters can collide. The recursive EMA-style calculation never carries its running value forward between steps. All three should produce correct values.

When parsing a SetColor line, I take the position after "SetColor(" and the last index of ");" and call Substring with their difference. If ");" is missing, LastIndexOf returns -1, or it may sit before the start index, and the length goes negative and throws. I'll guard on nIndex2 >= nIndex and otherwise use an empty array, so the existing arry_param.Length > 5 check just skips the line. In the cache method, name_to_indextoval is keyed per name, but the lookup uses formula_name. I'm switching it to param_name. The code that stores the dictionary back still needs a look, to confirm it uses the same key.

In the EMA loop, each step computes emaVal from list[k] and close, but close never updates. So every step really restarts from the seed, and the result is just the last element's one-step value. Setting close = emaVal at the end of each pass makes it truly recursive. Tests should cover a malformed SetColor line, two params sharing one formula, and an EMA checked against a hand-computed series.